The PLC address validator `DB_Metin_Gecerlilik_Kontrol` rejects every input, including well-formed addresses such as "db1.dbx0@bool" or "db10.w4@int". It should accept properly formed data-block addresses with a known type and still reject plain text or unknown types. Tests should pin down both cases.

The pattern in `DB_Metin_Gecerlilik_Kontrol` puts a `^` inside the digit groups, as `(^[0-9])`. There `^` is the start-of-input anchor, not a negation, and it sits right after the literal "db". So no string can ever match and the check probably always returns false. The only existing assertion expects false for "metin", so it passes for the wrong reason and hides the bug. I'm removing the stray anchors so the groups are plain `([0-9])`. The rest of the pattern, including the allowed type list (test, bool, int, dint, real), stays as it is. That keeps this change to the one defect.

I'm moving the assertion for this function out of the number-format test into its own test. It should check positive cases: a dbx bit address with bool, and a two-digit block number with a w area and int. That proves the `+` on the block digits works. It should also check two negatives: a plain word, and an otherwise valid address with an unsupported type, "text".